On Android, shared pages cannot control how the window reacts when the soft keyboard opens. Some pages need the view panned, others resized, or inputs get hidden. Shared code needs a cross-platform way to switch between the two modes at runtime.

This Android file already provides BaseUrl_Droid, which returns the local asset root for the web views. It has nothing for keyboard behaviour. The shared layer probably defines ITPService with SoftKeyboardPan and SoftKeyboardResize, so that pages can ask for a mode without knowing the platform. The Android side needs an implementation that DependencyService can resolve. I will add a small TPService_Droid class that calls SetSoftInputMode on the window with SoftInput.AdjustPan or SoftInput.AdjustResize.

I reach the window through Forms.Context. In this app that is probably the main activity, but I should confirm it actually exposes Window before relying on it. I prefer assembly-level Dependency attributes to manual registration, and I will register BaseUrl_Droid the same way. I still need to check that it is not also registered somewhere else. The Runtime, Widget and Platform.Mvvm usings are unused, so I will drop them.

A test should at least pin down that DependencyService resolves ITPService to the Android implementation. The actual window mode change probably needs to be checked on a device.